Admin and "T" users are being held to the per-user bilty permission rows (modify bilty, modify weight only, delete bilty) on this screen, as if they were operators. Those two user types should skip the operator permission lookup, while everyone else stays restricted by their permission settings.

Right now, after DEFOWNERTRANSPORT(), the guard reads "not Admin OR not T". No single value of gettype can equal both, so at least one side is always true. The block that queries PCSNP_USERPERMISSION for 'MODIFY BILTY', 'MODIFY BILTY WEIGHT(ONLY)' and 'DELETE BILTY' therefore runs for every user, Admin and T included. The intent is plainly to exclude both types, which by De Morgan needs "not Admin AND not T". Changing || to && is the smallest fix. Rewriting it as a set lookup would also work, but it would touch more code than this needs.

The same mistaken guard appears in several other forms with similar permission queries, and they need the identical correction so the behaviour stays consistent. Equals here is case-sensitive and exact, so "admin" would still count as an operator. I am leaving that as it is. A test should check that Admin and T skip the query and that any other type still runs it.